Several sorting and lexicon tests compare arrays or lists of Khmer strings with Assert.Equal. Under Mono the culture-aware comparison treats any two Khmer strings as equal, so these assertions pass whatever order or content the code actually produces. They check nothing. The tests should compare Khmer results by exact character content and order, so that a wrong sort or wrong read-back fails. Separately, sorting a table by a number column quietly carries on when a cell in that column is not a number. It should refuse with the same "Number sorting is not possible" error that sorting a plain list of numbers already gives.

Today the table tests in SortingTests hand a whole String(,) to Assert.Equal, both for the rule-based sorts (sortMultiDimensionArray and sortMultiDimensionArrayWithNormalizedOutput under each RULE) and for sortNumberMultidimensionArray in both formats. The lexicon tests do the same with sequences built by `.Cast(Of String)()` over grammars and word lists. Assert.Equal compares the elements with the default string comparer. On Mono that comparer goes through culture collation, and that collation treats any two Khmer strings as equal. So a table sorted into the wrong row order, or a grammar list read back wrong, still counts as equal to the expected value, and these tests give false confidence.

The fix is to make the comparison ordinal. I could pass StringComparer.Ordinal to each assertion, but that does not work cleanly for two-dimensional arrays, and it would be repeated at every call site. Instead I flatten the cells into one string and compare the two strings. Assert.Equal on two plain strings is ordinal, so any difference in a code point or in order shows up, and the failure message shows both strings in a readable form. I am adding a small shared helper, Joined, that takes any IEnumerable, casts it to Object and joins with a space. A String(,) enumerates in row-major order, so the table is joined row by row. I make it Friend Shared so LexiconStoreTests can use it for Grammars and for GetWord results without its own copy. There the expected side becomes a literal joined string such as NOUN & " " & VERB.

The space separator is safe for these cases because none of the expected cells contains a space. Without a separator, a shift of characters between neighbouring cells could join to the same text. A cell containing a space could in principle make the join ambiguous, but the data here does not. Single-element results such as the Root lookup for PALI join to the bare word, which I compare directly.

While reviewing the number tests I noticed a real gap. NumberSorting's quick sort for tables calls placeMultiDimensionArray and ignores its Boolean result. When a cell in the sort column is not a number, the table sort keeps going on a bad partition and gives no error. The one-dimensional sortNumber already throws an Exception whose message starts with "Number sorting is not possible". I want the table path to behave the same way: when placeMultiDimensionArray reports failure, throw "Number sorting is not possible. There are some non-number elements." Throwing here rather than skipping the bad row matches the existing contract, and callers already handle that exception for lists. The throw sits inside the existing Try. I still need to check that the surrounding handler rethrows and does not swallow it, or the new test will catch it.

The test I add to NonNumberStopsTheNumberSort builds a three-row table whose second column has "ខ" between two Khmer digits. It asserts that sortNumberMultidimensionArray(table, 1, 3, 2) throws and that the message starts with the same prefix as in the sortNumber case. It relies on the default format argument.

Beyond that, I should look through the rest of the test suite for other Assert.Equal calls on collections of Khmer strings, because they are probably just as blind.